The CSV that we write for the ADDISON Afibu booking import does not line up with the control file (.cfg) written next to it. The control file numbers the fields by their Display order. The CSV, however, writes every property in the order it is declared in the class. Properties without a field definition also add an empty "" with no separator. The CSV is also built from all booking records in the import data rather than the set the caller is importing right now. Afibu therefore reads values into the wrong fields and may book records twice. The CSV should contain exactly the records being imported, with exactly the fields the control file describes, in the same order.

Right now GetAddisonCsvContent takes no arguments and reads Daten.AddisonBuchungssaetze itself. The caller has already built its own saetze list and passes nothing in, so whatever narrowing the caller did is ignored. For each record the method walks prop.GetType().GetProperties(), which follows declaration order. It appends a quoted value plus "~" when a DisplayAttribute is present. When there is none, it appends "\"\"" without a tilde, so that empty value runs straight into the next field. The control file comes from the generator and is ordered by Display Order. The two orders only match by accident, and the model does not declare its properties in Order sequence.

The fix I want is one source of truth for "which fields, in which order". I'll give the config generator a static helper that returns only the properties with a DisplayAttribute, sorted by their Order. Both the control file and the CSV will then follow the same rule. The alternative is to sort by hand inside each exporter, and that would repeat the attribute lookups in every place. The Debitoren/Kreditoren export has exactly the same loop and the same flaw, so it gets the same treatment. That matters there because the new AddisonDebitorenKreditoren class declares its fields out of Order and has BUCHUNGSDATUMTAG with no Display attribute. Fields without the attribute are now simply left out instead of emitting a stray "". GetAddisonCsvContent will take the saetze list as a parameter. The call site will pass the same list it already has.

Other changes come along with this. The booking model will move to Ralvitix.ModelsCS.GlobalRalvitixApi.Addison as AddisonBuchungssatz, so a few usings here become unused and can go. The rwImport variable from _afibuInterOp.CreateInstance needs to be declared dynamic like rwObj. Declared with var, the AttachMandantenNr call probably only binds late if CreateInstance itself returns dynamic. InnerGetAddisonCsvContent in the AddisonToKK project still walks GetProperties directly, so it probably needs a look as well. The helper will call Single() on the Display attributes. That is fine as long as no property carries more than one. Each field still ends with a "~", just as attributed fields did before.

A test should build a record whose Display Orders differ from the declaration order. It should check that the CSV columns come out in Order sequence and match the numbering in the control file. It should check that a property without Display produces nothing. It should also check that only the records passed in are written, not every record in Daten.